Several tests check that a sequence of steps logs no errors by swapping standard error for a string writer by hand. Each test repeats the same save, swap and restore lines, and most restore standard error only if nothing in between throws. In the market-and-house economy test, an assertion failure inside the captured block leaves standard error pointing at a discarded buffer, so errors from later tests vanish silently. I want one shared way to capture what a block of test steps logs, with standard error always put back. Every test that captures errors should use it.

Today the economy test saves System.Console.Error, sets a fresh StringWriter, then places a Lodge, clicks its upgrade button three times and loops over the four market types. For each market it picks a recipe unless it is the fancy food market, delivers goods, runs eight game seconds and asserts on linkedHouses, inventory and Gold. Last it puts a Lodge on the cursor and aims it. Only after all that does it restore the writer and assert that the log is empty. The Assert calls sit between the swap and the restore. Any failure there throws past the restore, and the rest of the run then writes its errors into a buffer nobody reads. The build, map-editor and build-menu tests have the same shape. The worker test alone wraps the steps in try/finally.

The real cause is that the capture lives in each test instead of in one place. So I am adding Play.ErrorsLoggedBy, which takes a System.Action, swaps in a StringWriter, runs the steps inside try, restores the saved writer in finally, and returns the captured text. I could have copied the worker test's try/finally into each caller. That would fix the leak, but it spreads the same boilerplate further, and the next test written by copying an older one could drop it again. A helper that takes the steps as a lambda makes the restore impossible to forget, and each call site reads as "the errors these steps log".

In the economy test I move the whole body, from the Lodge through the cursor aim, into the lambda. The house and market locals then live inside it, which is fine since nothing after it uses them. The assertions stay inside, so a failure still fails the test, but it now passes through the finally first. Only the final check of the returned string stays outside. The other callers move the same way. Single-step captures become one-line Assert.Equal("", Play.ErrorsLoggedBy(...)) calls. The build-menu test moves its bridge, pipe, chute loader, road ramp and spring stone placements and the EngineLoop.Run into the captured block. Its assertion about the tools menu not offering the camera and paint tools stays outside. The worker test keeps its looser Assert.DoesNotContain("Unexpected error", errors) and drops its hand-written try/finally. Other test files may still swap standard error by hand and need a look.

On edge cases: if the steps throw, the captured text is lost with the exception. That is acceptable, because the exception is the failure worth reporting. Nesting works, since an inner call saves and restores whatever writer the outer call installed. If tests ever run in parallel, Console.Error is still process-wide, and the helper does nothing to change that.

A test of the helper itself should pin down two things. It should return exactly what the steps write to standard error, and standard error should be the original writer afterwards even when the steps throw.